The save step of this mapping form is meant to stop and show the MSG017 warning when the user is creating a mapping and leaves the name box blank. It tests a mode value (SAVEAS) that probably does not fit the shared BriveVel.MappingMode the sibling forms now use. The check should follow that shared New mode. The unused Excel interop import should also go.

Today the save path trims textBoxMappingName.Text. If m_Mode equals MappingMode.SAVEAS and the text is empty, it shows the "ZaldaBex MSG017" warning and returns. The sibling mapping forms each use their own mode name: SAVING, Using.Updating and ModeType.Create for this same check, and AddNewMapping and View for the check that a mapping is chosen in the names combo. They are all moving to BriveVel.MappingMode.New, so this form should match. I could add a SAVEAS member to the enum instead, but that would keep the mode names split and make each form different again. A whitespace-only name still counts as blank because of the Trim, and that stays the same.

The comment above the check still says SAVEAS mode and needs a look so it stays accurate. Before I drop the Excel alias, I have to check that nothing in the file still refers to Excel. A test should confirm that New mode with a blank or whitespace-only name shows MSG017 and does not save. It should also confirm that other modes are not blocked by this check.